In the product query screen that lists records from VIEW_GZTX_BZBY, the two filter boxes search the wrong columns. Text meant for the ID number (SFZH) is matched against the qualification certificate number (CYZGH), and the reverse. Searching by ID number should find the right person. The screen should also build against the namespaces the project actually provides.

The query method builds two optional fragments, strWhereSql and strWhereSql1. Each is a format string whose placeholder is filled with a column name before it goes into the SELECT on VIEW_GZTX_BZBY. Today strWhereSql gets "SFZH" and strWhereSql1 gets "CYZGH". The input behind each fragment evidently belongs to the other column, so every search runs on the wrong field. The fix is to swap the two names: strWhereSql gets CYZGH and strWhereSql1 gets SFZH. I am keeping the format-string approach and changing only the names, rather than reshaping how the fragments are assembled. Both fragments are still applied only when they are non-empty, so an empty box still adds no condition.

The using list also names DataControl, TORROVIKModel.Entities and BRIRATEC.Product.MessageTips, which are probably not available here. I am dropping them and importing BRIRATEC, where the helpers the screen uses probably live. That still needs a check against the build. A test should insert two rows with different SFZH values, enter part of one ID number (for example "1990") and click search. It should then assert that only the matching name comes back and that the count label agrees.